When a runner starts several tasks that share a common task, the shared task can run and be dropped before the last of those tasks is registered. The runner then probably misses results or runs work twice. Starting a group of tasks should register them together.

Right now `AddPendingTask` takes `_lock`, calls `AddNode` for one task, adds the owner, and calls `Monitor.PulseAll`. `TaskRunner.Start` calls it once per task. So the lock is released and waiters are woken between additions. A worker can then pick up a shared node, run it and drop it before the next task that needs it is added. I'll add an internal `AddPendingTasks` that loops over all tasks under a single lock and pulses once at the end. `AddPendingTask` stays public and delegates with a one-element collection. Letting the runner take the orchestrator's private lock would leak locking outside the class, so I won't do that.

On the runner side, `UpdateCompletion` recounts results from scratch on every poll. A result that has since been dropped would make `CompletedTaskCount` go backwards. I'll keep a per-index completed flag and increment the count only once per task. A test should start two tasks sharing a common task and check that both complete and that the count never decreases.